The effects code for Hati's fire fields, shouts and sounds is hard to read. Field kinds are compared against a bare number. Network messages are sent to a bare `0L` and to names typed out as string literals. Several locals have names that mislead. A `k` means a point count in one place and a fade envelope in another, and a GameObject is called `name`, so the code reads `name.name`. I want this cleaned up so each value says what it is, with no change at all in how fields, cracks, lights, shakes or messages behave in game.

In this file the fire-field setup tests `kind == 2` in three places. Two of them shrink the flame size and the emission rate, and the third builds the cracks only for that kind. Nothing at those call sites says that 2 means lava. SendMsg and SendFx call InvokeRoutedRPC with `0L` and with "Hati_Msg" and "Hati_Fx" typed inline. The comment has to explain that target 0 reaches every peer, and the strings have to match whatever registers the handlers. I want the lava kind referred to by a name on HatiFields, the target to be ZRoutedRpc.Everybody, and the message names to come from one shared place. Then a typo cannot quietly split sender from receiver.

The renames deal with names that actively mislead. BuildCracks declares `R(float a, float n)` just above a local `int n = 8`. The parameter is really the upper bound, and it has nothing to do with the crack count, so I'll call the parameters min and max. The per-crack `k` is a vertex count, so it becomes `points`. In Update, `k` is the appear-times-fade product that scales the light and the crack heat, so `envelope` describes it. In the windup handler, `inst` and `c` become `hatiObj` and `ctrl`. Shake's `value` becomes `setting`, because it is the camera-shake config and not the shake amount. FindSmoke's GameObject `name` becomes `firstMatch`, which is what it holds when no puff or poof prefab turns up. In the sound-overlap code, the `mc` in the finally block becomes `maxConcurrent`, to match the tuple element name. The two spelled-out `System.Collections.Generic.List` uses can drop the namespace. That depends on the file already importing System.Collections.Generic, and I still need to check that it does.

I considered leaving the numbers and adding comments instead, as the RPC comment already does. But comments drift, and a named constant is checked by the compiler. I also considered keeping the literal strings next to a constant. That would leave two sources of truth, which is the problem I'm trying to remove.

Behaviour has to stay identical, so the edge cases are about equivalence. The named lava kind must equal 2. The shared message names must be exactly the strings the registration side uses. If registration still uses literals, it should switch to the same names. ZRoutedRpc.Everybody should be the same all-peers target as `0L`, and I expect it is. The crack RNG is seeded from position and draws in the same order, so renaming R's parameters leaves its formula unchanged and the same spot still draws the same cracks. Renaming `envelope` leaves the light at 3.2 × envelope × flicker and the heat formula as it was.

The same cleanup is happening elsewhere in the project. The howl-clip search renames its `tag` locals and `mouth`. FlashFade's `_l` becomes `_light`. In the combat code, StompWind and PounceWind were being borrowed as plain numbers: 0.75 for the Eclipse cooldown and the "under" radius, 0.8 for the stomp trigger and the pounce chance. Those spots get their literals back, so a change to a windup time no longer shifts unrelated tuning. The test that computes the stomp blow needs the same fix, using 0.8 directly in place of PounceWind.

For tests, the existing stomp test should still pass with the literal factor. I would like a check that a lava field builds its cracks and a non-lava field does not, so the named constant is pinned to the old value. A round trip of SendMsg and SendFx through their handlers would confirm that the shared names still match registration. Crack geometry for a fixed position should come out the same as before.